The install tests have grown hard to read and maintain. Each Windows-facing dependency has its own small fake, some behaviours are checked in two places, and whole-ID, case-insensitive hardware matching is only checked by a separate unit-style test against one INF. I want the suite condensed to a few end-to-end scenarios that still cover the same things: a silent default install, which failures stop the run and which are only warnings, and how the controller and flags choose what gets installed. Matching should be exercised through real installs, so the tests read as a description of setup behaviour.

Today the fixture builds five fakes: Cim, Native, Injector, Registry and Uefi, plus two Uninstaller instances for RST and Optane. Native needs an IsPresent delegate that the constructor wires back into Cim's device list, and presence is checked with a case-sensitive Contains. The tests overlap. FailedBaseDriverStopsTheRun and LaterFailureIsAWarning are two halves of one rule. ModesInstallTheirComponents and DefaultModeFollowsThePresentController both check which INFs land. InfMatchesAWholeHardwareIdIgnoringCase tests InfChecker on its own, outside any install.

All those interfaces describe one thing, the Windows side of a single machine. So I will merge them into one Machine class that implements ICimHelper, INativeDriverInstaller, IDriverInjector, IRegistryApi, ILegacyUninstaller and IUefiManager. It holds the devices, the installed INFs, the registry values and the failure switches. The same instance goes into every constructor slot. Its newdev side can then read Devices directly, with no delegate. That lookup must compare whole IDs ignoring case, using Contains with StringComparer.OrdinalIgnoreCase, to act like the real API answering ERROR_NO_SUCH_DEVINST. I prefer this to keeping the separate fakes and only trimming tests, because the per-fake state is the main source of noise.

To keep the matching coverage without its own test, Install lower-cases the controller IDs. It also adds a device whose ID is Ahci plus "01", one that only starts with the AHCI ID. Every scenario then needs case-insensitive matching to find the controller and must reject a prefix match. That check now runs in every install test, not in one isolated case. INF names shrink to short tokens such as "vmd", "pin", "hsa" and "ext". Path equals Name, so RebootInf and FailingInf compare against the same token, and the installed list can be asserted as one joined string.

Merging the fakes changes some things I need to handle. RST and Optane cleanup now hit the same counter, so the silent default install expects two cleanups next to one guard install. With FailCleanup set, both calls throw, where before only the RST uninstaller failed. I still expect exactly one LegacySoftwareUninstallFailed. Whether the procedure really reports it once needs a look. GetValue now returns null, so I must confirm nothing reads the version value back during a run. DriverFiles becomes null, and I need to check nothing enumerates it on these paths. Infs now builds new documents on each access, which only matters if some code compares them by reference.

The failure rule becomes one theory, OnlyAFailedBaseDriverStopsTheRun, on the AHCI controller. A failing "ahci" driver gives DriverInstallFailed, IsSuccessful false, one attempted install and no version key. Injection, legacy cleanup and "hsa" failures each give their own single error, a successful result, three installs and the version key written. Controller and flag choice becomes ControllerAndFlagsChooseWhatIsInstalled with Default mode for all three controllers. It asserts the resolved mode and the exact INF sequence: "ahci hsa ext", "raid" when the UI is not scheduled, and "pin hsa ext" for VMD when the base driver is not scheduled. I drop the assertion that exactly one platform flag is set, since the resolved mode already implies it.

The progress test stays, with one fewer case. Recorder becomes a List of int that is also an IProgress of int, so Assert.Single can read it directly. The battery warning filter stays as it is, with a shorter comment.